The Rush Hour victory screen no longer matches the code it calls. The benchmark domains now name the player's running game "CurrentGame", and the wave benchmark graph takes different parameter names with no highlight argument. The screen should build again, never compare the current game against itself, and still highlight the wave just finished.

On reset, the screen turns `BenchmarkDomain.None` into `OwnBestGame` so that the comparison always targets something real. The domain that means "the game being played right now" now appears to be `CurrentGame`. The waves-duration lookup returns `currentGameWavesDuration` for it, and the main menu page also falls back from it. So the check that matters here is against `CurrentGame`. Comparing the running game with itself would give a flat, useless benchmark, so I map `CurrentGame` to `OwnBestGame`. I keep that fallback rather than switching to Global, because on this screen the player's own best is the natural reference. The comment above the check still speaks of None and probably needs rewording too.

The graph call passes `minX`, `maxX`, `minY`, `maxY` and `highlightX`. I rename the range arguments to `defaultXMinimum`, `defaultXMaximum`, `defaultYMinimum` and `defaultYMaximum`, with the same values, and drop `highlightX: 10`. The hard-coded 10 was wrong for most waves anyway. `HighlightDataPoint(modalShownForWave - 1)` right after the call already marks the current wave, with the zero-based index. Any other callers of `ShowGraph` still need a look. A test should check two things: that reopening the modal with `CurrentGame` ends on `OwnBestGame`, and that the highlighted point is the shown wave minus one.